In Auto mode, when the device never acknowledges a frame of a queued ASTM order, the 018 engine stalls: its failure callback throws on the link's timer, and later orders are never sent. The engine should give up on that order and send the next.

I think the cause is where the exception lands. When a frame goes unacknowledged, the link's timer calls 018's failure callback, and that callback throws. An exception on the timer thread probably leaves the link believing a transfer is still under way, so the orders behind it wait forever. I could fix only 018's callback, but a guard on the link's timer path is better: any translator whose callback throws would otherwise stall the same way. The failure still needs to be handled, and the link has to return to idle so the queue can move on. The other cnTcpStream changes in this work are about reconnecting and are a separate matter.

The test must pin down the real failing sequence. I queue two orders, ACC4 and ACC5, in Auto mode. The device answers the ENQ (byte 5) with an ACK (6). It then reads the first frame up to its LF (10) and never acknowledges it. I then assert that a record containing "\rO|1|ACC5|" arrives. The wait is 40 seconds because the retry and timeout cycle for the first frame has to run out before the second order can start. It is a plain fact test next to the existing 018 tests, using the same Uid, xwmOrder with kvKey.xAstm, and DevicePlayer helpers.